When an administrator is first assigned to the companies admin view, and their language matches the one in the settings, the view keeps its designer texts instead of the localized ones. For example, the Print ribbon button is not labelled "Print". The view should show localized texts from the start.

In its constructor, AdminCompaniesView sets langID from Program.Settings.LanguageID when settings exist, or to 1 otherwise. It does not load any texts there. The User setter calls GetLocalizedText only when the language differs from langID. So if the first user's language equals the settings' language, nothing triggers a reload, and the designer's texts stay on screen. I could make the User setter reload every time, but that repeats work on each assignment. Resetting langID to a sentinel would make the field lie about what is loaded.

I think the cleanest fix is to call GetLocalizedText in the constructor, inside the existing Program.Settings != null branch. That makes langID describe the texts that are actually loaded whenever settings exist. This matters because GetLocalizedText reads Program.Settings directly and must never run while it is null. When settings are null, for example under the designer, langID stays 1 and no text is loaded. I also need to update the method's doc comment so it names the constructor as a caller. A test should create the view, assign an admin in the settings' language, and assert that btncmdPrint reads "Print".